The file-layout parser in the JalriVan import misbehaves in three ways. Data from a previous record leaks into the next one. Lines whose record code has no definition are still treated as current. Blank or whitespace-only date/time fields, or fields with no mask, cause bad conversions or crashes. Errors are also printed to the console and then swallowed, so callers never learn an import failed. Parsing should be clean and failures should be visible.

In the reading loop, `linhaCorrente` is reset to null once a record is finished, but `dadosRegistroList` is left holding its values, so they can carry into the next record. I'll clear that list at the same point. I also need to drop the current line when `GetIdentificadoRegistro()` returns a code that matches no entry in `listaRegistro`. Otherwise an unknown line type gets processed against whichever definition was active before. The catch block only writes the exception to the console and then falls through to `return null`. I'll rethrow there so the failure reaches the caller instead of looking like an empty result.

In the date/hour/datetime branch, the current test is true whenever `mascara.Contains("MON")`. That means a whitespace-only value still gets parsed, and a null `mascara` throws. I'll require a non-blank trimmed value first, then accept either numeric content or a non-null mask containing "MON". The `else` branch that builds a formatted string also needs to require a non-blank value, so blank fields fall through untouched. Tests should cover: a blank date field, a null mask, an unknown record code between known ones, data staying separate across consecutive records, and a malformed input that now throws.